Several test classes in the SistemaHonorarios test suite, among them the IVA, certificate, database and personnel tests, each carry their own private copy of the same small helper. It runs a batch of SQL statements against the test database and fails with the statement and ClassParametros.Mensaje when one does not apply. These copies are identical. Any change to how seed data is written or how a failure is reported has to be made in each class by hand, and the copies can drift apart. The tests should share one helper so that seeding works the same way everywhere.

In IvaTests, and in CertificadosTests, BaseDatosTests and the personnel tests, there is a private static Sql(params string[] Ordenes). It loops over the statements, calls new ClassBaseDatos().Graba on each, and asserts true with a message made of the statement plus ClassParametros.Mensaje. The body is the same in every class. In IvaTests it is used to seed LibroHonorarios rows in Libro() and Ivas rows, including one row for another company, before checking "C&uadratura con formularios".

The tests already share a helper class, Entorno, for shared state: Entorno.Nuevo() resets the environment and Entorno.CarpetaDbf gives the DBF folder. Seeding rows is part of preparing that environment, so the helper belongs there as Entorno.Sql with the same signature and body. I could instead pull it into a base class for the test classes, but these are plain classes with no common base. Adding inheritance only to share one method is more structure than I need, while a static call on Entorno fits the calls the tests already make.

The behaviour has to stay exactly the same. It must still take a params array so that the multi-statement calls compile unchanged. It must still open a new ClassBaseDatos for each statement and keep the same assertion message, because that message is what shows which INSERT failed. I also need to check that Entorno has the usings it needs for the xunit Assert and for ClassBaseDatos and ClassParametros. Every private copy has to go, and every call site has to become Entorno.Sql. If a copy is left behind, the suite still compiles, but the duplicate remains.

No new test is needed. The existing tests exercise the helper: if it stopped writing rows or stopped failing loudly, the IVA cuadratura and certificate checks would break. The only thing I verify is that the suite builds and still passes with the shared helper in place.